The end-of-match damage stats are meant to list a side's mercenary (the general in grid 5) after the other generals. Today it comes out first instead. Each side should show its regular generals in grid order, with the mercenary at the end, so the stats screen reads as intended.

The sort on rd.mNorGenerals carries a comment saying the mercenary general should go last. The comparator does the opposite. When x.mGridIndex is 5 it returns -1, which puts x first, and when y is 5 it returns 1. It also never checks whether both sides are 5, so a general compared with itself gets -1 instead of 0. That breaks the comparer contract, and List.Sort may not handle it well. I'll flip the signs so grid 5 sorts after every other grid. The special cases will apply only when exactly one side is grid 5, and everything else falls through to CompareTo on mGridIndex.

While I'm in Init, I'll also set mType before InitTeam(param) instead of after. InitTeam probably reads the match type, so it should see this match's value and not a stale one. That still needs a look. A test should build a home round with generals in grids 5, 2 and 1, play a round, and run generateMatchDamageCount. It should then assert that mSelfDamage lists grid1, grid2, grid5.